The field tests that drive training and tracking are fragile. The `seed` handed to the training setup does not decide which hurdles appear, because the lobby runs after seeding and uses random numbers too. The hurdle test also expects crawl, jump and walk in one fixed order, and one tracking countdown check lands right on a second boundary. I want the seed to really pick the hurdles. The hurdle test should check each pose on entry whatever the order. The button-flag checks should sit where the run reliably clears them, and the countdown checks should have safe margins.

`Trained(seed)` calls `UnityEngine.Random.InitState(seed)` before `Lobby(Energetic())`. Building the lobby probably draws from the same random stream, so the hurdles the training run makes depend on the seed and on how much the lobby consumes. The summary says the seed picks the hurdles, but with the current order that only holds by accident. I'll build the lobby first and seed right after it, before "click GameUI.Training". Then the seed is the only random input to the course. The countdown assertions that follow stay the same.

`HurdlesSetPosesAndTheButtonsTheirFlags` encodes a specific sequence: swipe 3 / "Crawling", then 2 / "Jump", then 1 / "Walk". For each it polls "Swipe" in 0.02 s steps, checks the tag of `DogTrainingControl.HurdleCheck` and that `ActionControl` is invoking, then waits 1.6 s. That ties the test to one random layout and to fixed timing between hurdles. Reseeding would break it anyway. Rather than search for a seed that reproduces that exact order, I'll make the test order-independent. It polls in 0.02 s steps, up to 1500 iterations. It maps a nonzero "Swipe" value through a table (1 Walk, 2 Jump, 3 Crawling) and checks the tag and `IsInvoking("ActionControl")` the first time each kind appears. It stops once all three have been seen and then asserts that three were seen. Zero means no hurdle is active, so it is skipped. Repeats of a kind already seen are skipped too, so the check runs once per kind at the moment of entry. I'll use seed 7 and rename the test `HurdlesSetPosesOnEntry` to match its narrower scope. Whether seed 7 gives all three kinds within the polling budget still needs a look when I run it.

The button half of the old test clicked Jump, Walk and DuckWalk and asserted `GameUI.SwipeUp`, `Tap` and `SwipeDown`. It then polled until `CountingHurdles` changed and asserted the flags were cleared. That depends on a hurdle being counted within 300 short waits from wherever the pose loop stopped. The full-run test is a steadier home for it. After "wait 4" the dog is running. I'll click the three buttons there and assert the flags are all set. After "wait 24", "release" and "wait 2.1" the run has finished, with ten hurdles counted and the task completed. At that point the flags should all be false. This keeps both directions of the flag behaviour under test without a polling loop.

In `Tracking()`, the check for a "2" in `countText` comes after exactly one second, which is probably the moment the count switches from 3 to 2. That is a knife edge. I'll move it to 1.3 s and shorten the final wait from 2 to 1.7 s. The total before `TrackingTrail` is checked is still 4.1 s, so the later asserts keep the same timing. The check that `countText` is off after the extra 1.1 s now happens at 2.4 s instead of 2.1 s, which should still be after the countdown ends.

The tests should pin down that the seed alone determines the hurdle mix, and that every hurdle kind sets the matching tag and schedules `ActionControl` on entry, in any order. They should also show that the three button flags are set by their buttons and cleared by the end of a completed run. The tracking countdown should show "2" at a time clear of any boundary.

Nothing outside this test file changes. If the first-hurdle timing in `Trained` depends on the seed, the existing "3" and "GO" countdown asserts are unaffected, since those come before any hurdle.